Every web view that builds a company-scoped address, including the quiz, poll, analytics dashboard, user requests and SMC, has to downcast `CurrentCompany` to `CompanyLight` before it can read `Permalink`. That cast throws if the current company is some other type. These call sites should read the company's permalink and id directly, so the pages no longer depend on that concrete type.

Right now the quiz view model builds `QuizzUrl` by casting `EltariaApp.Instance.CurrentCompany` to `CompanyLight` and reading `Permalink`. It then resolves `{permalink}/Quizz/{postId}/{os}?lang=…` against `WebRootUrl`. The poll, analytics dashboard, user request, SMC and WhatsUp policy code repeat the same cast for `Permalink` or `Id`. The comment in the poll code says it outright: the cast throws when `CurrentCompany` is not a `CompanyLight`. So `CurrentCompany` is probably typed as something more general that does not expose these members.

I would rather make those members reachable from whatever `CurrentCompany` is declared as than add a pattern match or a guard at each call site. With that done, every site becomes a plain property access. The declaration of `CurrentCompany` and its type probably need to change elsewhere, and that still needs a look. The URL format, the query string and the web view params stay as they are. A test should set a current company and check that `QuizzUrl` still comes out as the same permalink-based path.